The data house lookups in the tutoring screen still use the old message-ID style keys for team basic info, main info, login server info, the player list and transfer market data. The rest of the UI (the coach, detail-offer and tactics screens, for example) is being moved onto one consistent keying scheme based on the table-data enumeration. This screen should fetch the same objects through that shared scheme, so every screen reads the data house the same way and the old message-ID keys can eventually go away. Nothing the player sees should change.

Right now the tutoring screen fetches everything from the data house with GetObject and a single netCommon.eMessageDataID value. It uses APP_DATA_TEAM_BASIA_INFO, APP_CLIENT_MAIN_INFO, APP_LOGINSERVER_INFO, APP_DATA_PLAYERLIST and APP_DATA_TRANSFERMARKET, and casts each result to the matching appCommon type. The cast is done with "as", so a missing or mismatched entry gives back null. The screen then logs an error and returns early. This happens in SetMoney, ClickOKButton, ClickOKButton_Send, the player and transfer-market fetch, and the card-animation path, where the player list is requested only once.

Other screens are already moving to one form: GetObject((int)appCommon.eTableData.eTable_X, 0). CoachPlayer drops its theDataHouse.eHOUSING keys, DetailInfoOffer drops appMgr.E_DATATYPEREFNO, and TacticsUI drops CHARACTERTYPE. Each of them had its own private vocabulary for the same handful of objects. That is the real problem. The data house is addressed several ways, and nothing guarantees that two spellings reach the same slot. The fix for this file is to use the same table enum and the zero index that the other call sites now pass. I map TeamBasic, Main, Login, Player and TransferMarket to their eTable_ members.

I could add a small helper or keep a thin overload that translates message IDs. But the sibling screens inline the two-argument call directly. Doing the same here keeps the code greppable and consistent, and it lets the message-ID overload be removed later without leaving an adapter behind. I keep the "as" casts and the null checks with their existing log messages. I don't touch the control flow, so the behaviour on a missing entry stays exactly the same.

After the swap, this file probably no longer needs the contentsBase.schema import. I should confirm nothing else in the file uses a type from that namespace before I remove the using. The plain contentsBase import stays. I also need to check that eTable_TeamBasic, eTable_Main, eTable_Login, eTable_Player and eTable_TransferMarket all exist in appCommon.eTableData. I need to check that the data house actually stores those objects under index 0. If some producer still registers under the old message-ID key, lookups here will quietly come back null and the screen will just log and bail. So the place where these objects are stored has to be checked too, and any other callers using eMessageDataID for these types should move at the same time.

There are a few edge cases. GetGoldCharge writes m_nShopMoveSaveTab on the main data without a null check. That is existing behaviour, but it means a wrong key there would throw rather than log, so getting the Main mapping right matters most there. In the card-animation path, the player data's list and lineup types are mutated in place. It has to be the same shared instance other screens read, which is exactly what a unified key should guarantee.

For testing, with the data house populated, each of these methods should get a non-null object of the expected type. That covers the gold display in SetMoney, the shop tab being set to GOLD in GetGoldCharge, the OK-button checks, and the send path's login lookup. A test should also show that an object stored through the table key is the same instance the tutoring screen modifies, and that it is what another screen such as CoachPlayer or TacticsUI reads back.